Three problems in the viewpoint and shadow code need fixing and pinning down with tests. Changing a camera's horizontal or vertical alignment rebuilds its viewport, but the projection keeps the old aspect ratio, so the image is stretched. Removing the active camera from a viewpoint's camera collection leaves it reported as active. A cloned `PssmEffect` may not scale its split projections the way its source does. All three should behave consistently without extra calls.

Today the `HorizontalAlignment` and `VerticalAlignment` setters call only `UpdateViewport`. A comment there says the projection keeps the aspect ratio it was built with until `UpdateProjection` runs again, for example after a device reset or a field-of-view change. Because the projection takes the viewport's aspect ratio, it should be rebuilt right after the viewport in both setters, inside the existing value-changed guard. I prefer that to asking callers to trigger a refresh, since nothing else obviously would. In the camera test, after the still camera's projection check, I set it to `ViewportHorizontalAlignment.Full` and assert that `Projection.M11 / M22` equals 300/800. For a perspective projection that ratio is height over width, so it pins the rebuilt aspect without depending on other matrix terms.

Removing a camera from `viewpoint.Cameras` while it is `ActiveCamera` should clear the active slot. The collection's removal handling probably needs to check whether the removed item is the active one, and that code still needs a look. Removing `chase` in the last step and asserting `ActiveCamera` is null covers it. For the effect, the source already holds the shadow map size when it is cloned. The clone probably does not carry that over, so it scales its splits differently. I run the clone through `EnableDefaultLighting`, `BeginPssm`, one create-shadow pass and `BeginApplyShadow`, then compare the first `SplitViewProjections` matrix with the source's. The fix belongs in the clone path, which still needs checking.